The store save/load code reads its integers into buffers with vague names like byteStore, itemInt and lastRestockedInt. These do not say which value each buffer holds. The serialization code is being tidied across the project, so the store loader's buffer names should read consistently and clearly. The file format and the loading behaviour must stay exactly as they are, so that existing saves still load.

In Load, the loader reads a four-byte store count into a buffer called byteStore. Then, for each store, it reads an item count into itemInt and a last-restocked day into lastRestockedInt. Each buffer is sized with sizeof(int) and decoded with BitConverter.ToInt32. The names describe the type or are generic, not the field. byteStore especially reads like a serialized store rather than a count. Across the project, other serializers are being renamed the same way: the Inventory ConvertItemsToBytes names, the level difficulty buffers, and the store's backing field lastVisitedDay becoming lastRestockedDay to match its LastRestockedDay property. This loader should follow the same pattern. I'll name each buffer after the value it holds plus a Bytes suffix: storeCountBytes, itemCountBytes, lastRestockedBytes.

This is purely a rename. The read order, the sizes and the decoding all stay the same. I'm deliberately not touching the unchecked return value of file.Read or the way items are parsed. Changing those would change behaviour and belongs in a separate change. The names are local, so nothing outside these methods depends on them. A round-trip test would pin this down: save a few stores with items and a non-zero LastRestockedDay, load them back, and check that the store count, StoreKey, item counts and LastRestockedDay all match. It's also worth loading a save file written before the change to confirm compatibility.